The bounding-box loop in the clash render code uses meaningless loop variable names (`current`, `current2`). That makes it hard to see that it walks every registered mesh and every vertex. Readable names are wanted, with no change in behavior.

The loop builds an `Outline` that spans every vertex of every mesh in `_renderId2MeshInfo`. The outline starts as null. The first vertex creates it as a degenerate box, and each later vertex is added through `AddPoint`. The logic is fine, but the iteration variables are called `current` and `current2`. Those names say nothing about what they hold. A reader has to trace the types to learn that the outer one is a render-id-to-MeshInfo entry and the inner one is an `XYZ` vertex.

I'm only renaming: `meshEntry` for the dictionary pair and `vertex` for the point. I considered deconstructing the pair or iterating `.Values` directly. I'm keeping the explicit `KeyValuePair` so the edit stays minimal and the structure stays obviously the same. The null-outline case when there are no meshes stays as it is. These are local variables, so nothing else needs to change. No new test is needed beyond any existing bounding-box checks continuing to pass.